A record picked from the lobby's list replays in its room, but leaving the replay is untested, and the player's exit may not get back to the lobby. After exiting a replay, the app should no longer be in replay mode and the Home scene should be the last one built. The test should cover this so the round trip stays working.

The lobby replay test sets itself up by hand today. It runs the start once, resets the engine loop, installs the player's scene table and clears SceneLoader's private m_instance through reflection. It then records a PDK game, picks it in the lobby and checks that GameRecordPlayer.Instance has the right game sign and reaches a Progress of 1. It never leaves the replay. To go back, the lobby has to be really loaded: the global scene and the start's controller must be there, and an earlier test's reset may have ended them. So I want one shared helper in StartTests that brings up the lobby properly, and I'll call it here in place of the scattered steps. The other option is to patch the missing objects inline in this test, but that would copy the setup into every test that goes on from the lobby.

Exiting also depends on GameRecordPlayer. The replay switches scenes, and the room finds the player after that switch, so the player has to be kept across scene loads. With the test in place, I call GameRecordPlayerView.Exit and run some frames. Then I assert that AppController.Instance.IsReplay is false and that Player.Scenes.Built ends with "Home".